Each time the main BSAP form is opened and closed, it stays subscribed to the shared monitor and display events. Later sessions then call into forms that are already disposed, and the number of handlers grows with each open. Closing the form should fully detach it from those events.

In frmusBSAPMain_Load, the form subscribes MonitorData to Mon and showForms to showDis with AddHandler. The comment there says nothing in this file ever unsubscribes them. These events are shared, so the event source keeps a reference to every instance that was ever loaded. When a later session raises Mon or showDis, the handlers of disposed instances run too. That probably touches controls that no longer exist and repeats work once per old instance. The fix is to pair each AddHandler with a RemoveHandler in frmusBSAPMain_Disposed, which already exists and does the port cleanup. I put the removals at the top of its Try block so they run before the modem or port code, which could throw.

I am not switching to WithEvents, because Mon and showDis are probably declared elsewhere as shared events. Calling RemoveHandler for a handler that was never added does nothing, so a form that is disposed before Load runs is fine. I also update the comment in Load so it matches the new behaviour. A test should open and close the form twice, then raise Mon and check that only the live instance's MonitorData runs.